The event-sink and command-provider wrappers for the tic-tac-toe, chess and view interfaces are hard to read. Several forwarding methods take parameters with opaque names such as er, w and p. The tic-tac-toe move command labels its two 16-bit values as a piece and a destination, when they are really a row and a column. Anyone wiring up handlers has to guess what each argument means. I want the parameter names and doc comments to describe the values they carry, and the interface-id setup to be tidier. Runtime behaviour, including which connection point each provider attaches to, must stay exactly the same.

Each sink helper has small forwarding methods. OnReset, OnMove and OnPositionsChanged check whether a delegate is set and, if it is, call it with the same arguments, with the array passed by ref. If no handler is set, nothing happens. The forwarding is fine. The names are the problem. In OnReset and OnMove the array is called er, and OnMove also takes w and p, which are really a GrooveTicTacToeWinType and a GrooveTicTacToePlayer. OnPositionsChanged calls its array p. None of these tells a reader what the method receives.

I'll rename the move array to i_pMoveArray, the win type to i_WinType, the player to i_PlayerTurn, and the positions array to i_PositionArray. That follows the i_ prefix GenerateMoveCommand already uses. The summary on OnReset names the parameter, so its wording has to change with it, or the comment will point at a name that no longer exists. Renaming a parameter doesn't change the ref semantics. Whatever array the handler assigns is still what the caller sees afterwards.

GenerateMoveCommand is the more misleading case. Its parameters are i_Piece and i_Destination, and its summary talks about a piece and a destination. But the two shorts are a row and a column, and the summary itself contrasts them with the chess engine's int destination. I'll rename them to i_Row and i_Col and reword the summary to match. I'll keep the note that handlers get the values unconverted, and keep the order in which they go to m_GenerateMoveCommandDelegate. If any caller passes these by name, as in i_Piece:, that call will no longer compile. I still need to search the project for named-argument uses of all the renamed parameters before I commit.

Each provider's Init builds a temporary byte array b and passes it to the Guid(byte[]) constructor. The temporary adds nothing, so I'll pass the array literal straight into the constructor. I considered moving the ids into static readonly Guid fields. The comments next to each table, though, explain why those exact bytes belong to that provider, and one notes that two tables differ only in their first byte. Keeping each literal in place beside its comment keeps that explanation attached. The bytes must not change at all. The constructor still needs exactly 16 of them, and a single wrong byte would send FindConnectionPoint to the wrong interface or make it fail. When I inline each table I'll copy it exactly as it is. The ordering of Init stays as it is: m_ConnectionPoint is still assigned after FindConnectionPoint and before m_aEventSinkHelpers is created, so the retry on the next add_ call still works after a failure.

The same tidying applies in the property-change listener code elsewhere. There, the out value from FindConnectionPoint is cast to UCOMIConnectionPoint before being stored, which is redundant because loc_CP already has that type. I'll drop the cast in both places so the connection-point setup reads the same across providers.

A test should lock in that nothing observable changes. For each provider, the Guid built in Init should equal the Guid from the current byte table. It should also check that a handler's replacement array in OnReset, OnMove and OnPositionsChanged reaches the caller, and that each method is a no-op when no delegate is set. Finally, it should check that GenerateMoveCommand forwards row and column to the delegate in that order, unchanged.